The stock-count screens are hard to read and maintain because of their names. Tab filter fields are misspelled and vague, as in tempUncontedFilter and tempcontedFilter. The fields that remember the last count sent are just Id and Count, and Id is also a constructor parameter name. Locals are named m, task, or exactly like their type. Service methods carry an odd "1" suffix, as in UpdateStockTake1 and GetOutlets1. I want these names to say what they hold or do, with no change in behaviour, so the next person can follow the count and sync logic without guessing.

On this page two string fields hold the filter text for each tab while the user is on the other tab. OnCounted parks the current FilterText in tempUncontedFilter and restores tempcontedFilter, and the uncounted handler does the reverse. The names are misspelled, and "temp" hides the fact that these values persist for the life of the page. The PO detail page uses the same pattern with the same names, so I rename both pages together to uncountedTabFilter and countedTabFilter. Then the two pages still read alike.

The bigger problem is the pair of fields Id and Count. UpdateItem uses them as a guard: if the product id and ActualCounted match the last values, it returns early. This avoids a second save and server call when several handlers fire for one edit. The save path near line 319 also writes them after SaveItemAsync, so that its send counts as the last one. Called Id and Count, they look like properties of the page or the stock take. Worse, the constructor and SetDetail both take a parameter named Id that means the stock take, not a product. I rename the fields to lastSentProductId and lastSentCount, and the parameters to stockTakeId, which is what gets assigned to SelectedStockTakeId. That removes the shadowing and makes the guard explain itself.

StockService has UpdateStockTake1 and GetOutlets1. The suffix carries no meaning that I can find, and it suggests a second variant that may not exist. I drop it. That is a public rename, so every caller has to move with it. This page's two calls are easy. For GetOutlets I still need to search the project for callers and update them, or the build breaks. I rename rather than add a wrapper, because two names for one method is exactly the confusion I am removing.

Some locals get clearer names too. The DTO variable named UpdateStockDTO, the same as its type, becomes updateStockDto. The stock take fetched before deletion becomes stockTake instead of m. In the barcode handler, barcodeItem and updateCount are both a ProStockDatabaseService, so both become productStockDatabase, and ProductTest becomes newProduct. In the product download code, task holds the awaited response, not a Task, so it becomes response. In the view model, isContedlist becomes isCountedList, along with its doc comment.

Edge cases are few, since nothing's logic changes, but I check each rename for capture. Renaming the constructor parameter to stockTakeId means the assignment to SelectedStockTakeId must use the parameter and not a field. Nothing named Id remains on the page, so a missed spot would fail to compile rather than bind silently. In the barcode handler, productStockDatabase is declared once in each branch of the if/else, so the two names do not collide. That method also uses a field called proStockDatabase, and the new local must not be confused with it. The guard still uses exact double equality on ActualCounted, as before.

Tests should lock in that behaviour is unchanged. Switching tabs back and forth should restore each tab's own filter text. Calling UpdateItem twice with the same product and count should produce only one save and one UpdateStockTake call. Changing either the product or the count should send again. When there is no access token, the local save should still happen and no server call should be made.